Incidents saved before the status format changed still carry a plain "Status" user property such as "In Progress". When one of these mails is opened as an incident, its status should move into the new "CurrentStatus" form, e.g. "2 In Progress". That way older mail keeps working without manual cleanup.

Older incident mails store their state in a user property named "Status", holding only the label text. The current code probably reads and writes "CurrentStatus", where the label carries a numeric prefix. So a legacy mail opened through OpenIncident most likely shows no status, or loses it, because nothing maps the old property across. I want the open path to notice a legacy "Status" value, work out the matching new-style value, and save it as "CurrentStatus" so later code sees one format. I'd rather convert once on open than make every reader handle both formats. The lookup from label to numbered value needs a check in the status handling code elsewhere. Edge cases include a label with no match and a mail that already has "CurrentStatus", where that value should win.

The test sets up a mail with IncidentID "ABC-123" and an old-style Status of "In Progress", saves it, and opens it as an incident. It then checks that the saved "CurrentStatus" reads "2 In Progress". This pins down both the conversion and that the result is saved, not just held in memory.